The tower code does not build. Its game-mode checks use a mode enum and value that do not match what GameService.instance.mode holds. The range check also calls the ellipse helper through a namespace path that does not resolve. Across the project, the same "is the game running" check is spelled several different ways. I want the tower to compile and to use the one shared game-mode type, so that pausing stops its per-frame targeting and its immortality countdown the same way pausing does everywhere else.

In BaseTower, two places compare GameService.instance.mode against GameMode.Game. The first is the per-frame update that refreshes wave sorting and picks targets while the tower is Live. The second is the immortality coroutine, which drains time by timeManager.LastDeltaTime only while the game is running. The range check calls Common.Utils.IsInElips. Other classes refer to the same state as GameMode.InGame, GameService.GameMode.LevelRun, Mode.Battle, GameState.CreepSpawning and others, so there is no single source of truth. The project is settling on one GameModes enum with Play, Pause and WindowPause, and on a top-level Utils class. This file has to follow.

I could add aliases for the old names, but that would keep the mess alive. A direct rename to GameModes.Play keeps the meaning, which is "running, not paused or behind a window". I also reword the immortality comment to say Play. The ellipse call keeps its 0.7 ratio and summed radii. I should probably grep for any remaining Common.Utils or GameMode references. A test should check that the immortality time does not drop while the mode is Pause or WindowPause, and that towers stop targeting while paused.